The authorization screen uses the wrong enum member for "per conto di" authorizations. It refers to TipoOperazioneAutorizzazione.DocumentiPerContoDi where it should use Autorizzapercontodi. As a result, the "Autorizzazionepercontodi" action and the note opened for on-behalf authorization are tied to the wrong operation type. The fix should bring these references back in line with the enum's actual members.

Right now OnAllowAction enables the "Autorizzazionepercontodi" action only when Entity.TipoOperazioneAutorizzazione equals DocumentiPerContoDi. The note-recovery block also sets nota.TipoOperazione to DocumentiPerContoDi before copying TipoFamiglia, InserimentoNota and RigaCorrente onto the note. The action name and the member name don't match, and the operation type the rest of the project probably uses for on-behalf authorization is Autorizzapercontodi. So I'll switch both places to that member. Changing the action name or the enum instead would ripple into configuration and other managers.

Several other managers are being realigned to their enum members in the same way, for example Autorizza→Autorizzazione in NotaAutorizzazioneManager and Disautorizzazione→Deautorizzazione in the distinte code. That fits this fix. The two sites here have to stay consistent with each other. NotaAutorizzazioneManager decides Utente read-only state and "Firma" availability from TipoOperazione, so passing the right value matters. A test should check two things: the action is allowed only for Autorizzapercontodi, and the note receives that same type.